Holding a rapid-fire gamepad button on the HUD fires one shot too many. When the player lets go, the click event sends an extra action on top of the ones already sent while it was held. A plain tap should still fire exactly once.

In HUDPadRapidFire, pressing a rapid-fire button sets longPressTrigger and sets longPressTime to the current time. Update then calls Send whenever longPressTime <= Time.time, so the first shot goes out on the next frame and later ones follow every rapidFireGap. On release, OnClick calls Send whenever the component is enabled. The result is that every held press ends with one extra, unwanted shot. I can't just skip Send in OnClick for all rapid-fire buttons. A tap that is pressed and released before Update runs never fires from Update, so it would not fire at all.

My plan is to track whether this press has already fired. I add a flag that is cleared in the press branch alongside longPressTrigger and set just before Send in Update. OnClick then skips Send only when rapidFire is on and the flag is set. Non-rapid-fire buttons keep the current behaviour. Tests should check three cases: a quick tap fires exactly once, a long hold fires only the Update shots, and a non-rapid button still fires on click.